The loops that build the comma-separated item lines for the misc group and the fuel, water and oil cap groups each declare a throwaway variable (loopTo, loopTo1, loopTo2, loopTo3) that only holds a fixed upper bound. This makes a simple loop harder to read. The loops should state their bounds directly, with exactly the same output as today.

Each of these blocks declares `int i`, assigns a literal bound to a separate `var` (11 for the misc items, 4 for each of the three cap groups), and then loops `for (i = 0; i <= loopToN; i++)`. The loop appends `xItemFound[i] + ","` to a StringBuilder, and the result goes into miscGroup or capGroup. The bound variables are never reassigned or read anywhere else. The numbered names suggest a mechanical pattern, and they add noise without adding meaning. I will put the literal straight into the loop condition and keep `<=` exactly as it is, so the misc loop still covers indices 0 through 11 and each cap loop covers 0 through 4. The trailing comma and the "\r\n" separators stay unchanged.

I considered looping to `array.Length - 1` or using `string.Join`. I am not doing that, because I can't confirm here that miscItemFound and the cap arrays have exactly 12 and 5 elements. Changing the bounds or the trailing-comma format could alter the saved file layout, so this stays a pure readability cleanup. I'm also keeping the outer `int i` declarations and braces. A good test is to compare the generated text for a known input before and after the cleanup. It should be byte-identical, including the trailing commas and line breaks.